The dungeon test for the gold, monster and scholar stages checks gold only through a line in the screen log ("totalGoldAmount: 1200"). That text can pass even when the player's gold is wrong. It only proves that the result screen printed a number. The test should instead prove that the player's gold actually goes up by the right amount, so that a wrong reward is caught.

Right now the test reads the log and asserts that it contains "[screen] totalGoldAmount: 1200". It also asserts that Player.Gold equals Account["gold"] after playing. The comparison only shows that client and server agree. If both were wrong in the same way, or if no gold were credited at all, the test would still pass as long as the screen text printed. The log check is about the display, not about the reward.

I'll read Account["gold"] before Play runs and assert that Player.Gold afterwards equals that value plus the gold of each stage's sectors. Per StageBaseInfo those are 600, 300 and 200 for 30101, 40501 and 40101. I'll keep the scholar difficulty title log check and the client/server equality check. The totalGoldAmount log assertion goes. With it gone, the log is only needed once, so I'll call Log.ToString() inline. Taking a baseline avoids hard-coding the starting gold that Home() gives. A comment will name StageBaseInfo as the source of the numbers.